In MutationManager, some local variable names are vague or misleading. The rarity-counting loop calls each mutation `temp`. The limb-count property counts every Limb mutation but calls its counter `legCount`. The imminent-mutation check keeps a throwaway `totalSeconds` copy. Tidy these so the code reads as what it does, with no change in behaviour.

This is a readability pass on MutationManager with no behavioural change. The loop that counts mutations by type and rarity stores each `_mutations[i]` in `temp`, which says nothing about what it holds; `mutation` matches the `foreach` variable used elsewhere in the class. The limb property starts its counter at 1 and increments it for every `MutationType.Limb` entry, so calling it `legCount` is wrong, since limbs are not only legs. Renaming it `limbCount` makes it agree with the type it checks and with the existing comment about Limb mutations. I leave the start value and the comment alone.

In the imminent-mutation check, `totalSeconds` is read once and then compared against 10. Reading `timeSpan.TotalSeconds` directly in the condition keeps the same `<= 10` comparison and removes the extra local. All three are local renames or inlines, so nothing outside these methods needs to change. Existing behaviour such as the limb count of 1 with no Limb mutations should stay the same, which a quick test could confirm.